Running the summary calculation again on the same declaration gives wrong totals. Company-withheld tax in annex 4 keeps growing on every pass, and other sums can keep stale values after the declaration type changes. Each recalculation should start from zero, so that recalculating never distorts the return.

At present SvodSumPril4 rebuilds every total in MakeList, but its Reset deliberately leaves N0_to_1 and N0_to_9 alone. Its own comments say that repeated MakeList calls add to them. Because SvodSum is reused across recalculations, a second MakeSvodSum on one declaration doubles the withheld tax credited from the source's CorpIncomeTaxSum. The simplest cure is to zero both buckets in Reset alongside the other sums and to update the summary and Reset comments to match. I prefer this to making callers build a fresh SvodSum each time, because that only hides the accumulation and relies on every caller remembering to do it. Annex 5 probably needs the same attention. S90_25 should not keep an earlier charity deduction once the declaration becomes NeRez, and that path still needs a look. The test should run MakeSvodSum twice and expect N0_to_1 of 13000 and S90_25 of 10000, not doubled values. After switching DeclType to NeRez and recalculating, it should expect S90_25 to be 0.